The CADDraw control sources still import namespaces and assemblies the project no longer needs. These include CADGround.Function, the LanGan shape namespace, KnowledgeUtils, NPOI, speech synthesis and several internal CADDraw modules. Some code also reaches AppName through the CADGround prefix. These stale references clutter the files and keep outside dependencies alive. The code should build against CADDraw's own types only, with no change in behaviour.

The attribute-pick routine in this control builds a SelectionFilter on DXF group 1001. It matches the application name written as CADGround.AutoDraw.AppName, and later reads the xdata with GetXDataForApplication using the same qualified name. The file also carries using directives for CADGround.Function, CADDraw.Shape.LanGan and CADDraw.KnowledgeUtils, which this code probably no longer relies on. I want the file to refer to AutoDraw.AppName without the CADGround prefix and to drop those imports. The key point is that the filter string and the xdata lookup keep using the same name. If they diverged, tagged entities could not be picked or their codes would not be read. I still need to check that the unqualified AutoDraw resolves to a type in scope whose AppName matches the name already written into drawings. If it does not, existing drawings stop being selectable.

This is the same clean-up that other control files get. They drop imports such as NPOI, System.Speech.Synthesis, Autodesk.AutoCAD.Internal and assorted CADDraw sub-namespaces. In one form, Dispose moves from an unclear field name to the conventional components field. The check afterwards is a full build with no unresolved names. After that, a manual pick should confirm that a tagged entity is still selectable and that its shape code is still read from index 1 of the xdata.